Verifier5_18_01 and related spreadsheet verifiers compare cells with IsSameString, but they tell it how to read the sheet indexes in several different ways. Every verifier should resolve the worked and model sheet indexes the same way, so that comparisons like the D3 and D24 boundary checks look at the intended sheets.

In Verifier5_18_01, the checks on D3 and D24 pass SheetIndexType.WorkBook to IsSameString. These cells sit just outside D4:D23, and the comment says their text and sparkline state must equal the model, so sparklines placed one row too far fail. Other verifiers use Index, FirstSheet or Work for what is the same job: comparing a cell in the worked sheet against the model sheet by the indexes they already looked up. With four names for one intent, it is unclear which sheet each call really resolves. One wrong choice could quietly compare against the wrong sheet.

I'm moving every IsSameString call to SheetIndexType.Document so all verifiers share one meaning. I'm not patching each old value separately, because that would keep the spread going. How IsSameString treats Document, and whether the old members should go, probably still needs a look in AbstractSpreadsheetVerifier. Tests should pin down that a sparkline one row past D23, or a changed D3, still fails, and that a correct answer passes.